The command-line host (RasProcess) cannot run a command just by naming it and passing key=value arguments. Commands that live in the host program itself are never found, because only this library's own types are searched. The scripting commands are written against Utility.Progress.ProgressReporter, but the base Command class still takes the older progress reporter type, so they do not line up. When a command refuses to run, the reasons never reach the user. I want commands, wherever they are defined, to be runnable by name, with validation errors reported through the progress reporter.

Today Command builds `_commandNameMap` from `Assembly.GetExecutingAssembly.GetTypes()` alone. It keeps every concrete subclass of Command and maps its name to its type for XMLLoad. Any Command subclass compiled into RasProcess is therefore invisible. `Execute`, `ExecuteOutOfProcess` and `ExecuteOutOfProcessAsync` all take `Progress.ProgressReporterBase`. `IsValid` is abstract and fills a list of strings that nobody shows to the user. The scripting commands already override `Execute(prog As Utility.Progress.ProgressReporter)` and `ExecuteWith(kvpArgs, otherArgs, prog)`, and they call `ValidateArguments(prog)`. The base class needs to supply all three with matching signatures.

I will move the progress type to `Global.Utility.Progress.ProgressReporter` everywhere in the base. The `Global.` qualifier matters. Inside `Namespace Scripting` and similar namespaces, a bare `Utility` can probably resolve to a nested namespace rather than the root one. So the overriding commands must switch to the same fully qualified spelling, or their signatures will not match. In `ExecuteOutOfProcess` I will pass `prog?.ListenToConsole` to `ProcessHelper.Run` by name, as `reporter:=`. Probably that method has another optional parameter ahead of it, and a positional argument of the new type could bind to the wrong slot. I still need to check the signature.

For discovery, I will widen the type list rather than asking the host to register its commands by hand. Registration would be one more call that every entry point could forget. I add the entry assembly's types only when that assembly references this library by name. Without that check, a host that never uses Command would have all its types scanned for nothing. `GetEntryAssembly` can return Nothing, for example under some test runners or when the code is hosted from unmanaged code, so that case must be guarded. `Assembly` needs `System.Reflection` to be imported, and `Any` and `Concat` need LINQ, so I still need to check the file's imports.

Running by name becomes a shared `ExecuteWith`. It lowercases the name with `ToLowerInvariant` and looks it up. An unknown name is reported as an error instead of throwing. I still need to confirm two things: that the map keys are stored in lower case, and that the map is always built before this is called, since `TryGetValue` on an unbuilt map would fail. The instance `ExecuteWith` is overridable. By default it turns each key=value pair into a child element under `XMLTag` and feeds it to `XMLLoadTags`. That reuses the tag parsing every command already has for XML, so commands without their own parser need no new code. It then validates and runs the command.

Validation gets an overridable `ValidateArguments(prog)` that calls `IsValid` and reports each message through `prog?.ReportError`. `IsValid` stops being abstract, and by default it defers to `ValidateArguments()`. That lets a command implement whichever of the two it prefers. The contract is that every concrete command overrides at least one of them. I will state this in the doc comment and check it against the existing commands.

Tests should pin down several things. A command defined in a host assembly that references this library appears in the name map, and one in an unrelated entry assembly does not. An unknown command name produces exactly one error report and no exception. Key=value arguments reach the matching tags through the default `ExecuteWith`. A command whose `IsValid` fails reports its messages and is not executed. `ExecuteOutOfProcess` still passes the console listener to the right parameter. The whole solution must also compile with the scripting overrides now using `Global.Utility`.